Resource file uploads are meant to be capped at 10 MB, but files slightly over the limit, such as 10.5 MB, are still accepted on both the insert and edit pages. Uploads over 10 MB should be rejected with the "资源文件最大上传10M" message, so the documented cap actually holds.

Both the insert and edit code-behinds compute the size as `InputFile.ContentLength / 1024 / 1024`. That is integer division, so the fraction is dropped before the cast to float and `Math.Round(..., 1)`. A 10.5 MB file comes out as 10, and `contentLength > 10` is false, so the file gets through. The fix is to divide by `1024.0` twice, which keeps the fraction. The existing rounding to one decimal and the `> 10` comparison then work as they were clearly meant to. I leave the message and control flow alone and make the same change on both pages, since they share the bug.

For the test, I extend the existing upload-refusal fact rather than add a separate one. It uploads 10 MB plus 512 KB and asserts that the page text contains "资源文件最大上传10M". That size sits well past the limit, so the one-decimal rounding cannot affect the result. It also catches the truncation, because integer division turns this size into exactly 10. The edit page gets the same fix but probably no separate test, so it is worth checking by hand.